The static color palette in the Arction.WinForms.Charting namespace has no entries for some things the chart colors under its own names: the legend box's value and unit labels, the 3D axes' major division ticks, and the annotations' fill, fill gradient and text. Code that looks up those names finds nothing. Please add matching palette entries so they resolve, keeping the values consistent with the chart's current look.

The palette is a set of public static Color fields, most with a Description attribute. It already has LegendBoxText (white), AxisMajorDivTick (a semi-transparent white) and AnnotationArrow, but nothing under the names the chart uses for legend value/unit labels, 3D major ticks, or annotation fill and text. I'd rather add fields than rename the existing ones, which would break any current callers. Where an existing entry already carries the right color, the new field is set from it: LegendBoxValueLabels from LegendBoxText, AxisMajorDivTick3D from AxisMajorDivTick. Static field initializers run in source order, so each new field has to come after the field it reads. Otherwise it would pick up the default, empty color. For the annotations, the values come from the annotation's own defaults, which are MakeNewFill's colors and the text style's black. I'll note the source in a comment instead of a Description. The name Annottext keeps its lowercase "t" to match the chart's key.

A test should read each new field and compare it to its intended value. The two copied fields should equal their source fields at type initialization. That also checks the ordering.